Message-received events are delivered inconsistently. When the main form exists but the event is raised on its own UI thread, handlers run on a thread-pool thread instead of the UI thread. With no main form, having more than one subscriber breaks delivery, and an exception in any handler is never observed. Handlers should reach the UI thread whenever it can take them, and each subscriber should get its own delivery.

Right now the raise method only marshals to MainForm when InvokeRequired is true. InvokeRequired is false both when we are already on the UI thread and when no handle exists yet, so in the first case handlers run on the thread pool even though a UI thread is available. Checking IsHandleCreated instead means that once the handle exists, handlers are always posted with BeginInvoke, even from the UI thread. That call is queued, so delivery stays asynchronous. With no MainForm, or no handle yet, we still fall back to the thread pool.

The fallback calls temp.BeginInvoke on the whole multicast delegate. Async invocation is only allowed on a single-target delegate, so a second subscriber makes it throw. EndInvoke is also never called, so handler exceptions are lost. I'll walk GetInvocationList, start each handler on its own, and call EndInvoke in a callback that traces any exception. One failing handler then affects only its own delivery. TransferStation probably uses a similar pattern, but that still needs a look. Tests should cover two subscribers with no MainForm, where both must run, including when one of them throws. They should also check that a raise from the UI thread, once the handle exists, runs the handlers on the UI thread.